Sample-point jobs created by the sample upload in JobBuilder are currently stored under the soil-sample job type. They should be stored as job type 5 so that these sampling jobs are categorised as their own kind of job and not mixed in with soil-sample jobs.

Right now the sample upload builds the PWXML files, takes the base file name from the first one and calls APIFileIO.AddJobAndFiles with JobDTO.JobTypeEnum.SOIL_SAMPLES. A comment above the call says that this is the type read by results entry, the grid and GetSampleJobsForField. That reasoning is what puts these jobs in the wrong bucket, so the comment should go along with the old type. I'll pass 5 as the job type argument. I still need to check whether JobTypeEnum already has a member whose value is 5. If it does, using that member would read better than the bare number.

Every other argument stays the same: filenames, 1, baseFileName, sampleJobName, 3, the logged-in user id, associatedMaps and associatedJobs. Jobs already saved under the old type will not move. The readers the comment names, especially GetSampleJobsForField, probably filter on SOIL_SAMPLES and need a look so they still find the right jobs. A test should check that this upload passes type 5 to AddJobAndFiles and leaves the other arguments unchanged.